The in-game UI class and the stage, group and daily selection popups have picked up clutter that makes them harder to read and review. Boolean flags are built with "x == y ? false : true" instead of a plain comparison. Callbacks are wrapped in explicit delegate constructors. Vectors are rebuilt field by field just to copy them. A local variable exists only to be returned. UIGame declares an event-listener interface it should not need. One comment about the ad countdown label says the opposite of what the code does. I want this tidied up with no change to gameplay or on-screen behaviour.

UIGame declares two listener interfaces, IEventListener and GenericEventListener<GameEventType, object[]>. The game events it handles, such as Game_Home, Game_Retry, Game_Next and RewardMessage, are dispatched through a switch on GameEventType, and I expect that switch is reached through IEventListener. I want to drop the generic interface from the class declaration. Before I do, I still need to look through the project for anything that registers UIGame as a GenericEventListener, casts it to that type, or relies on a method that exists only to satisfy it. If such a reference exists, removing the interface breaks compilation or quietly stops events from arriving. The compiler catches neither the cast case nor a runtime lookup by interface, so I will search for it by name.

The remaining edits are local rewrites that must keep behaviour identical. The hint button's isEnabled goes from "hint_Count == 0 ? false : true" to "hint_Count != 0". These agree for every integer, including an unexpected negative count, so the button is still disabled only at exactly zero. The same pattern appears in UISelectStage and UISelectGroup for the attendance and daily-mission date checks, and in UIDaily for the day-difference arguments passed to SetButton. I am rewriting those the same way so the codebase reads consistently. In UISelectGroup the comment about SetButton still holds: every call has to run even when the date flag is already false, so the &= combination stays as it is.

The three StartFadeInOut calls currently wrap ClickHome and NextPlay in new Action(...). Passing the method group produces the same delegate. The one risk is overload ambiguity: if StartFadeInOut has more than one overload that takes a delegate, a bare method group might bind differently or fail to compile. I will check its signatures, and the build will confirm the result.

In the tile-placement loop, tilePosition and tileLocalScale are built as new Vector3 values from the components of the transform's position and localScale. Vector3 is a struct and those properties return copies, so plain assignment already gives an independent snapshot. Later writes to tileTransform.position inside the do loop cannot change the saved values, and the restore step behaves as before. In the answer-check method, the reValue local exists only to be returned, so returning isCorrect directly is equivalent.

The comment above the ad countdown label is wrong. It says seconds are shown without zero padding, giving "4:5". The format string "{0}:{1:00}" pads seconds to two digits, so 4 minutes 5 seconds actually displays as "4:05". I am changing the comment to match the code rather than the code to match the comment, because the padded form is the readable one and is what players already see. Minutes come from truncating TotalMinutes to an int, so the comment should describe whole minutes.

No test should see a difference. A regression check should pin down four things. The hint button is disabled when hint_Count is 0 and enabled for any other value. The ad label formats 4 minutes 5 seconds as "4:05". The home and next/retry fades still call ClickHome and NextPlay. Tiles return to their saved position and scale after the placement search. It is also worth confirming that UIGame still receives every GameEventType case it handled before, which would expose a missed dependency on the removed interface.